The snake enemy always pauses for exactly the maximum time at each wander point. The minimum wait setting has no effect, so designers cannot get varied pauses. Each wait should be a random duration between the configured minimum and maximum.

In SnakeBodyMove, wanderWaitMax is set in two places. One is during setup, right after the first target is chosen. The other is inside the wander behaviour, when wanderWait reaches wanderWaitMax and resets to zero. Both places call Random.Range(waitMax, waitMax). A range whose bounds are equal always returns waitMax, so waitMin is never read. That looks like a typo in the lower bound, repeated in both spots. The fix is to pass waitMin as the lower bound in each call. I want the setup wait and each later wait to follow the same rule. I'm keeping Random.Range rather than adding a new helper. If waitMin is greater than waitMax, the result probably needs checking, and so does how Unity's float Random.Range handles reversed bounds.

The existing snake test builds a SnakeBodyMove with fixed wander points and IsWanderRandom off. Now that waitMin matters, its default could change when the snake leaves each point. So the test should set waitMin explicitly to keep timing deterministic, or at least bounded. A test should check that the chosen wait lies within the minimum and maximum. It should also confirm the snake does not move on before the minimum wait has passed.